The discount list popup no longer compiles against the current pellaVo library. The library has renamed several enumeration members: the data-kind value, the grid and text editor kinds, the toolbar insert action and the card kind for inserts. It also appears to no longer offer the Connectivity namespace this file imports. The popup should build again and behave as before. It should show the discount grid with its five columns, and the insert toolbar action should still open the discount card sharing the popup's data. This matters because the discount screens fail to build until it is fixed.

Right now the popup's constructor sets gsGenericDataKind to SimpleCard. Its field setup adds a DataGrid editor, Gr_Descuentos, and then five TextBox editors whose parent is that grid, so they act as columns. The toolbar handler switches on gsA.Action and, for ToolBarAction.Add, builds a cVenta_Descuentos_Card. It sets that card's CardKind to Add, hands over the popup's DataSources and calls CreateLayout("main"). The file also imports pellaVo.Connectivity.

The library these screens build against has moved on. In the sibling screens I am updating alongside, the same concepts are now spelled differently: the data kind is Grid, the grid editor kind is Grid, and grid columns use Text. Standalone card editors use Edit, and the combo kind is ComboBox. Each old name here is probably a compile error now. The Connectivity import probably is too, since the other descuentos card drops it as well. So this is a rename pass rather than a behavioural change.

I could add aliases or a compatibility layer that maps the old names onto the new ones. The sibling files, though, refer to the new members directly. One of them even switches to a static import of gsEnum instead of a namespace import. Keeping this file in the same style as its neighbours is better than a shim that would have to be maintained. So I map each old member to its new counterpart and drop the unused using. Coordinates, captions, domain names such as DM_CODIGO_20 and DM_MONEY, and the field list all stay as they are. The comments about grid-parented editors and shared DataSources still hold, so they stay too.

The delicate point is choosing the right target for each rename. Grid columns become Text, while editors on the card itself become Edit, and I should not mix those two up. For the data kind, SimpleCard maps to Grid here, which matches what the descuentos card and the maintenance screen now use. I still need to look at whether Grid is really the intended kind for a popup, or whether the library now has a closer fit. The insert path needs ToolBarAction.Insert and CardKind.Insert to match each other. If one is renamed and the other is not, the case either never fires or opens the card in the wrong mode. The remaining cases of the switch, probably edit and delete, also need a check to see whether their member names changed.

Beyond this file, every screen that uses these enums has to follow. Some are already being updated: the maintenance screen, the article card with its tab and switch editors, and the discount card. Other screens probably still reference EditorKindEnum.TextBox, DataGrid, ToolBarAction.Add or the Connectivity namespace. A project-wide search for the old member names is the reliable way to catch them.

For verification, the first check is that the project compiles. Beyond that, a test or manual run should confirm a few things. The popup should render the Gr_Descuentos grid with the five columns Código, Nombre, Tipo, % Dto and Imp. Dto. Triggering the insert toolbar action should open the card captioned "Insertar Descuento" in insert mode. A row saved there should appear in the popup's grid without a reload, because both share the same DataSources.